The participant category step needs to let a woman's miscarriage be recorded under Mono, and nothing checks that it can be. The Miscarriage field stays locked until a woman's category is chosen; after that, a click should tick it, and the participant should carry MiscarriageIn. A test should pin this down.

The wizard tests exercise the "Particpant Category" step for infants, children and women, but none of them ticks chkMiscarriage. That box unlocks only once the category is set to a woman's value ("N" in cboCategory). Under Mono the unlock probably never happened. The dialog seems to unlock fields on the binding source's CurrentItemChanged, and Mono's binding source did not raise it for a value written into its current item. The binding also looked up the control's change event by the exact case of the property name. Those gaps are being closed in the Mono binding patches, so I want a test that breaks if either comes back.

I'm adding a Fact alongside the existing ones, using ProgramRun(4). It picks "N" from cboCategory, then clicks chkMiscarriage and btnNext with real mouse clicks through Dialogs.MouseClick. I use a real click rather than setting the check state because the point is that the box is actually enabled and takes input. If it stayed locked, the click would do nothing. After Publish, the test asserts that the first participant of CurrentFamilyMember has MiscarriageIn true. That pins the whole chain: the category is written back, the unlock event fires, the click is taken, and the value is bound back to the participant.